There is no reliable way to tell whether an instrument's firmware revision, such as "A.14.05", meets a required minimum. Plain text comparison gets "A.9" versus "A.14" wrong, so features that need newer firmware cannot be gated correctly. A shared, predictable ordering is needed.

An instrument reports its firmware revision as the fourth field of *IDN?. I want to check it against a minimum before using features that need newer firmware. A plain ordinal string comparison ranks "A.9" above "A.14". System.Version will not parse parts like "A". So I will add a small static helper next to the other utilities. It splits both strings at '.' and compares the parts pairwise. Where both parts parse as integers they compare as numbers; otherwise they compare as text, with a flag choosing ordinal or ordinal ignore-case. The first difference decides the result.

If one revision runs out of parts first, the longer one is greater, so "A.14.05" beats "A.14". This also ranks "A.14.0" above "A.14". I clamp the result to -1, 0 or 1 so callers can test it easily. A null revision becomes empty, which matters when UpdateConnection never succeeded. Tests should check numeric ordering ("A.9" < "A.14"), the length rule, equality, the case flag and null input. Callers that gate features still need a look.